Two problems break answering exercises. When an exercise's time limit is under ten seconds, a correct answer does nothing: no result appears, no error is shown, and no score is recorded. Separately, when the score server replies with an error status such as a missing page, the app treats the submission as successful and drops the score. Short time limits should score like any other, processing failures should be shown to the player, and an error reply should leave the retry option in place.

The score for a timed exercise divides ResponseSeconds by responseSecondsStep, which is maxSeconds / 10 in integer arithmetic. With a MaxResponseSeconds from 1 to 9 that step is zero, so the division throws, and the empty catch around the answer handling hides it. Computing the band as ResponseSeconds * 10 / maxSeconds gives the same bands for limits that divide evenly by ten and avoids the zero step. I also want the catch to show the exception message in a dialog, so any later failure is visible instead of silent.

In ApiClient the post helpers set IsOK whenever the body string is not null. That is true for almost any reply, including error pages, so a failed submission counts as sent. Checking response.IsSuccessStatusCode is the right test. The account calls that now read JsonResult from PostAsync should be checked against this stricter rule, since an error reply will no longer give them a result.

The existing retry test can be extended to cover this. I'll set MaxResponseSeconds to 9 on the third location's first exercise and keep the ExerciseTaskViewModel so I can read ResponseSeconds. The expected score is 100 - 10 * (ResponseSeconds * 10 / 9), which assumes the taps finish before the limit. That expected score must appear in the total, the final score and the ranking. After the unreachable-server failure, I'll point ApiUrl at a path that does not exist on the real server and retry. The failure message must still appear, proving that an error status is not taken as success.